Editing a grid row fails badly when the row's key cell is empty or not a number. Saving an update to an event log entry or a review problem throws an unhandled format exception instead of reporting an error the page can show. Separately, looking up a grid's client ID by suffix returns the last grid in the list when nothing matches, so callers can act on the wrong grid. Bad key input should come back as an ordinary error result, and a failed grid lookup should return an empty string.

In the update branch for logs and for review problems, I read the key with GetGridCellData and pass it straight to the int TypeConverter's ConvertFromString. An empty or non-numeric cell makes that throw, and nothing around the call catches it, so the whole operation blows up. I wrap just the conversion in a try/catch and set result to a new Result with code 1004, ResultSeverity.Error, the exception message and the exception itself. That keeps the failure inside the Result flow the method already returns. The comment says the later steps skip the save on error. I still need to check that each later step really tests result before saving, because LoadByKey is still called right after the conversion.

The grid lookup loops over m_GridNamesList, assigns every entry to sRealGridID, and breaks only on an EndsWith match. If nothing matches, the variable keeps the last entry. I move the assignment inside the match, so "" comes back unless a name really ends with sGridID. An empty list already gives "". The same loop is copied elsewhere, in an enumerator version and an indexed for version, and those need the same fix, along with the comments that describe the old "last entry" behaviour. One caller tests gridName != null, which always passes. Its comment should now say "" means no match.

Tests should check that an update with an empty or non-numeric key cell returns an error result with code 1004 instead of throwing. They should also cover the lookup: a matching suffix returns that name, a list with no match returns "", and an empty list returns "".